The module base class's comments say the app calls Initialize again after every sign-in and forwards sign-ins to modules. Module authors who rely on that get no such call. The comments should describe only what the app actually does, so nobody builds on a hook that never fires.

The file header lists what the app does with a module: it shows the icon and menu string, hosts the control, polls IsExistNotification, hands over the close action, forwards plan changes, and forwards "sign-ins". The summary on the virtual Initialize says it is called again after each sign-in and after settings change. From my reading of the app's callers, the only re-call of Initialize probably comes from the VersaWorks backup popup after it changes settings the module reads. Nothing seems to re-initialize modules on sign-in. I still need to confirm that across every caller.

I could make the app call Initialize on sign-in so the docs become true. That would change runtime behaviour for every loaded module, and some modules might not expect a second initialization. Fixing the wording is the smaller and more honest step. So I will drop sign-ins from the header, say that Initialize is called when settings the module reads change, and name the backup popup in the summary. This is a documentation change only, so no code behaviour moves. A test could still check that saving from the backup popup leads to a module's Initialize running again.